When this control loads, an error in the version/premium check that runs during loading is not caught by the surrounding error handling. It can escape and bring down the application. Such errors should be caught and handled like any other load-time failure.

`UserControl_Loaded` wraps the call to `CheckVersionPremiumChoise` in a try/catch. That method is declared `async void`, and the call is not awaited. As a result, the try block finishes as soon as the method hits its first await. Any exception after that point goes straight to the dispatcher's synchronization context and skips the catch. The catch does not even see errors thrown before the first await. So the handling I already have there does nothing.

I'll make the method return `Task` and await it from the Loaded handler. The handler itself becomes `async void`, which is acceptable for an event handler, and the existing catch then observes the awaited failure. Wrapping the method body in its own catch would also work. Awaiting it instead keeps one place that handles load errors.

The first try block stays synchronous and the `P.IsLogged()` early exit stays as it is. I should still check whether anything else calls `CheckVersionPremiumChoise` and relies on fire-and-forget behaviour.

A test should throw from the method after an await and confirm that the exception reaches the Loaded catch and does not crash the application.